The LiquidOverviewItem constructor takes parameters named b, d1, d2, d3 and str. Nothing says which double is the minimum error, the maximum error or the pressure drop. Callers can easily pass the arguments in the wrong order. The parameters should have meaningful names that match the base overview item, so the constructor documents itself.

Today LiquidOverviewItem only forwards lup, b, s, d1, d2, d3 and str to the base constructor in the same order. The base class then reads d1 and d2 as the min and max flow-rate errors and d3 as the SI pressure drop. It reads str as the MLFB mask and b as the acceptable flag. The opaque names come from the base, which uses the same style. I am renaming the base, gas and detail item parameters at the same time, so liquid should use the same vocabulary: acceptable, errorMin, errorMax, pressureDropMax, mlfbMask.

This is a pure rename. Parameter order, types and the call to base stay as they are, so callers are unaffected. The constructor body is empty, so nothing inside it can shadow a field, and I don't need any this-qualification here. I'll keep the NoInlining attribute. A compile plus the existing overview tests should be enough. At most, a test could check that errorMin and errorMax land in errorMinFlowRate and errorMaxFlowRate.